When a player who has no birth date on record taps a ruby pack, the birth-date dialog opens. Once they confirm it, the purchase is simply dropped, so they have to tap the pack a second time. After the birth date is stored, the purchase they started should carry on by itself.

Right now BirthDialog sends the year and month through WebRequest.UpdateUserAge and, on success, only resets m_Sending and closes itself with UIController.CloseDialog(name). It is opened with a null parameter, so it has nothing to continue with. The shop's age check sees "notset" and opens the dialog, either straight away or after the password dialog, and the item the player chose is lost. I could have the shop watch for the dialog closing and then retry the purchase. The simpler route is to let whoever opens the dialog pass in an Action. BirthDialog takes it in SetParameter and hands it to CloseDialog as the close callback, so it runs only on a successful store. If the request fails, only m_Sending is reset and the dialog stays open, so nothing runs.

On the shop side, the purchase chain has to move into a method that takes the item, so the callback can start again from the age check. OpneBirthDialog then needs the item on both of its call paths. The existing test should drop its second tap of the pack. It should check that billing is reached, the shop is in front, birthYear is 1990 and no gold is added.